When a dashboard viewer is printed through the print preview, the captured image does not match what is shown on screen and can come out blank or incomplete. The printout should reproduce exactly what the user sees in the viewer.

Right now the print path creates the `PrintDocument` and then renders `viewer` into `image` with `DrawToBitmap` before setting the landscape flag and the paper size taken from `viewer.PdfExportOptions.PaperKind`. `DrawToBitmap` asks the control to paint itself off-screen. For a viewer whose content is probably drawn by hosted or hardware-accelerated children, that paint pass often leaves those parts out, so the bitmap does not look like the screen. The dependable way to get what the user actually sees is to take the pixels from the screen.

So I'll open a `Graphics` on `image` and call `CopyFromScreen`, starting at `viewer.PointToScreen(Point.Empty)` and copying `image.Size`. The page setup that follows stays as it is. The catch is that this reads the real screen. If the viewer is covered, partly off-screen or minimized, the copy picks up whatever is on top. `image` must also match the viewer's client size. A manual check should confirm the printout matches the visible viewer, including on scaled displays.